Stopping the validator can throw if it was never started or has already exited. Repeated starts leave earlier process handles open. Make StopApp harmless when no validator is running, and stop leaking process objects when the validator is started again.

Right now the start method builds a ProcessStartInfo from _validatorPath and the trimmed arguments, then assigns Process.Start's result to _validatorProcess. Any earlier Process object is dropped without being disposed, so its handle stays open until finalization. StopApp calls _validatorProcess.Kill() unconditionally. That throws a null reference if nothing was started, and it probably throws when the process has already exited. So StopApp is fragile exactly when a caller tries to tidy up.

The fix is to dispose the old instance before overwriting it, and to guard Kill with a null check plus HasExited. I keep the "latest process only" behaviour rather than tracking a list of processes. The existing comment says StopApp and GetValidatorProcess only see the latest one. I'm disposing the old object, not killing it, so an earlier validator that is still running keeps running as before.

One edge case: HasExited can flip between the check and the Kill call, so a narrow race remains. Anything holding an older handle from GetValidatorProcess will now see it disposed, so those callers still need a look. Tests should cover StopApp before any start, StopApp after the process exits, and two consecutive starts.